In the change-password screen, the local variable that holds the confirmation entry is called pwd2. The name says nothing about what it holds, and it sits beside oldpwd and pwd. Other screens in the app have the same kind of throwaway names, such as sss, ss, tt and sp12. Give this variable a name that says it is the repeated new password, so the validation reads clearly. Behaviour must not change.

The handler reads three fields: the old password into oldpwd, the new password into pwd, and the confirmation into pwd2. The checks then run in order, and only the first failure shows an alert. When pwd2 is blank, it shows Str_Pwd_Again_Hint. When pwd2 does not exactly equal pwd, it shows Str_Pwd_Different. The only issue is the name pwd2. A reader has to work out that it is the confirmation field, edit_member_chgpwd_again. I'll rename it to pwdAgain so it matches the field name. I'm leaving oldpwd and pwd as they are, because they already say enough and renaming them would widen the change for no gain.

This is a pure rename, so the order of checks, the exact case-sensitive Equals comparison and the resource strings all stay the same. There are exactly two references: the IsNullOrWhiteSpace check and the Equals call. Both need updating or the build fails. Similar renames are going into other activities at the same time. No new test is needed. Existing behaviour to keep covered: a blank confirmation shows the "again" hint, and a mismatched confirmation shows the "different" message.